The gameSystem partial class does not build because several of its parts declare the same members. This file redeclares map_flo_max_tbl and flo_thk_tbl, and other parts duplicate japan, skill_data_tbl, sc_key_tbl and shared_data. Each member needs exactly one declaration so the project compiles.

gameSystem is spread over many partial files, and several of them declare the same fields. This file has its own map_flo_max_tbl and flo_thk_tbl above sp_chr_save. Other parts repeat japan (with different initial values), skill_data_tbl (one copy even has a full initializer), sc_key_tbl, item_nam_tbl and shared_data. C# allows one member per name across all parts of a partial class, so each repeat is a duplicate-definition error. Renaming or wrapping them would break every caller. The cleaner fix is to keep a single declaration and drop the rest.

sp_chr_save still reads both floor tables, so I need to confirm that map_flo_max_tbl and flo_thk_tbl are declared in exactly one other part, with matching types (sbyte[][] and short[][]). Where the copies differ, such as japan being true in one file and false in another, I have to pick which initializer survives deliberately. A clean build is the main check, along with a quick look that the floor saving in sp_chr_save behaves as before.